The main home screen script no longer builds. It refers to a set of enum types that the project cannot resolve: page IDs, flag indices, parameter IDs and building types. Because of this, the whole game fails to compile. The same kind of break shows up in other UI screens, such as the mission detail, mail shop and mailbox screens. I want the main screen to compile again with exactly the same behaviour as before. The same pages must open, the same flags and table parameters must be read, and the army capacities and slot counts must add up the same way.

The main screen works in four areas. It opens pages through Main.UIManager.ShowGameUI and CloseGameUI. It reads flags through FlagS.GetFlag_Temporary and GetFlag_Infinity. It reads table parameters through TableManager.GetParm. It sums camp capacities with switch statements over a building's ArmyType. In every one of these places the integer comes from an enum cast: UIPage.Page.MENU_MONEYPAGE, DailygiftFlag.idx and .Parm, BuildingType.SMALL_ARMY, FreeExtendLevelUpSlotFlag.idx, ClickPaidPrizeFlag.idx and similar. None of these types resolves in the project, so the file does not compile. The screens nearby are broken the same way, with WEIRD_NUMBER, BeginnerGuide_GUIDE_FIELD, eFlag, iGame_UI and ITEM_SPECIAL_EFFECT, and with using directives for namespaces that are not there.

There are two obvious ways out. One is to declare all of these small enums somewhere. The other is to write down the integers they stand for. Declaring them would mean inventing a dozen one-off types, each holding one or two members, just to keep these call sites readable. So I write the literals in place: 86 for the store page, 87 for the daily prize page, 88 for the upgrade page, 20033 and 251 for the daily gift flag and its parameter, 19, 20 and 21 for the small, mid and big camps, 14 and 15 for the two storage types, 66, 67 and 68 for the extra level-up slot flags, and 410 for the paid-prize flag. The level-up detail page is different. UI_NUM, which other screens already use for ShowGameUI, has a UI_LVUP_DETAIL member, so I use that name there instead of a bare number. I still need to check whether UI_NUM has trustworthy entries for the store, daily prize and upgrade pages. If it does, the names are better than literals. If I can't confirm the entries, I keep the numbers.

The main risk is losing consistency. The store page ID appears in three places: the diamond-store click, and the show-then-close pair in BuyBuildS that makes sure UIOnlineStore exists before CurSelectProduct is set. All three must be 86. The daily gift check in the click handler must match the one in ShowGift, meaning the same flag index 20033 and the same parameter 251 with the same N2 comparison. Otherwise the button could be visible while the claim is refused, or the other way round. The check on CurOpenUI_ID against 88 must use the same value that ShowGameUI records for the upgrade page. If it doesn't, UIMenuList.DoMove never fires.

Switch case labels must be compile-time constants, and integer literals satisfy that. The ArmyType value read from GetDataInfo is compared the same way as before, so the smallcamp, midcamp, bigcamp, sarmystore and farmystore sums do not change. In the slot count, each of the three infinity flags still removes one slot when it is unset.

The other screens need the same fix so the build actually goes through. That means literal parameter and tutorial IDs in the mission detail screen. It means UI_NUM page IDs and literal flag and item values in the mail shop and mailbox screens, and dropping the dead using directives. I also need to scan the rest of the project for remaining references to these enum names.

For testing, the first requirement is a clean compile. After that I check behaviour. The diamond button outside Build status should open the store scrolled to diamonds. Buying a building with no store instance should still record the product. The daily gift button should hide once today's count reaches N2 and the claim should be refused at the same point. The paid-prize button should stay hidden after flag 410 is set. The level-up label should show the same slot total. Personal attack and camp maximums should equal the values from before the fix for a known base layout.